When a caller stops reading log batches from the in-memory log manager partway through, for example because sending a batch throws or it only takes the first batch, every later request for batches returns nothing. The logs still waiting in memory are then never sent for the rest of the session. Stopping early should leave the manager ready for the next run, so that whatever is still queued goes out then. Reading the batches to the end, and refusing a second run while one is still in progress, should keep working as they do today.

`GetLogBatches` is a lazy iterator. After its guard it sets `isProcessing` to true, captures the queue count, and yields one `MemoryLogBatch` per slice of `batchSize` messages, skipping slices that join to an empty string. It sets `isProcessing` back to false only after the loop runs to the end. If the caller abandons the enumeration, through `First()`, a `break`, or an exception thrown while it handles a batch, that last statement never runs. The flag stays set, and the guard makes every later call yield nothing. The doc comment even describes this as inherited behaviour.

The fix is to clear the flag whether the loop finishes or the enumerator is disposed early. Wrapping everything after `isProcessing = true`, loop included, in try/finally does both, because the compiler runs an iterator's finally block on `Dispose`, and `foreach` and LINQ operators such as `First()` dispose their enumerator. I would rather do this than make callers reset the flag, which spreads the fix to every call site. I would also rather not drop the flag, since it still stops a second run from starting while one is underway. Building the batches eagerly is also out: it would change the lazy behaviour and the contract that the single reused `logMessagesBatch` list is finished with before the next element.

The try starts after the guard and after `isProcessing = true`. A call that the guard rejects must not clear the flag that belongs to a run still in progress. An exception from `GetLogMessageBatch` or `JoinLogMessages` now clears the flag too. One case stays open: a caller that gets the enumerator by hand and never disposes it leaves the flag set. Messages dequeued into an abandoned batch are not restored by this change. Getting them back is still the caller's job, through `PushBackLogMessages`. The doc comment needs updating to the new behaviour.

A test should fill the queue with two messages and take only the first batch of size 1 with `First()`. It should then check that a fresh call yields exactly one batch whose `Log` is the remaining message wrapped in brackets. That shows the flag was cleared and that the second run counts only what is left in the queue.